Several tests in the game's test suite repeat the same opening: boot the game, wait for the login menu, continue as a guest, wait for the home page. Each copy uses its own waits. I want this opening written once and shared by every test, so future changes happen in one place.

At least three tests repeat the same five steps. They boot through StandInPlayer.Boot on the "Game" assembly, wait with StepFor until StudyFrontEnd.Instance exists and IsLogin is true, call ContinueAsGuest, and wait until IsLogin is false. Two copies use StepFor's default timeout for both waits. The paced two-player test passes 20 and 10. I'll add a protected static helper to the shared test base class, next to Click and Await, that returns the menu. It uses 20 for the boot wait, since booting is the slow step, and the default for the sign-in wait.

For the paced test, this swaps its explicit 10 for the default. That still needs a check. The helper boots and signs in as a guest only. Each test still creates its own StandInServers before the call and sets StandInPlayer.Paced where needed, so those stay in the tests. The base class probably has no System.Reflection import, so I'll qualify Assembly.Load in full. No new test is needed, because the three rewritten tests cover the helper.